The GUI scene-node factory that 073 asks for every GUI node lives only in the designer examples, and other examples each declare their own ad-hoc copy. Each copy builds nodes differently: some only by factory key, some from a saved dump. The reader, the designer and the examples should all share one factory. It should handle both saved dumps and factory keys, and mark the control it makes as the node's control.

Today the designer example file declares DesignerNodeFactory, registered as the singleton ISceneNodeFactory. Its Load deserializes the build parameter through ISerializeCenter when it starts with "{", and otherwise calls Control.Create with it as a factory key. GetBuildParam serializes the control that GetComponent<IControl> finds. Example004 and Example029 each hand their own ControlNodeFactory to DependencyInjection.Build, and those factories only know factory keys, so their nodes cannot round-trip a dump. Example004's factory even uses the type name as the build parameter.

I'm moving the factory into the UIEditor assembly as ControlNodeFactory with the same [Register] attribute, so that any host loading that assembly picks it up. I'm deleting the copy in this file and the two example-local classes. Those examples then call Build(null), and Example029 probably needs the class constructor of something in 140 to be run so the registration is found. A GameObject can carry several controls, for example a button over its image, so GetBuildParam switches to Get3DpControl and Load sets Is3dpControl on the control it makes, just as a loaded control has it. Example004 can no longer match nodes by BuildParam, because that is now a dump, so it matches on the type of the node's 3dp control instead. A test should pin down that a dump round-trips through GetBuildParam and Load, and that a bare key still builds a control.